The wire-format tests overlap with the job-level tests. The isNewUser flag is checked in both places, and the AB-test time test carries extra assertions beyond its stated purpose. The suite should check each behaviour once, at the level where it matters to callers, so it stays readable and cheap to maintain.

Right now FalseIsNewUserIsStillSent round-trips a GetCMSMetaInfoReq through ToBytes and Merge. It checks that a BoxedBoolean holding false comes back as false and that an unset flag comes back null. The job test already asserts that the server receives isNewUser false. If I also set h.Manager.IsNewPlayer to null before the refetch and assert that LastMetaInfoRequest.isNewUser is null, that test covers both cases through the real request path. The wire test then only repeats it, so I drop it rather than keep two copies.

ABTestTimesCountFromEpoch is meant to pin the epoch-based conversion of createdMsecs to the created DateTime. It also checks that archivedMsecs keeps -1, and that setting started to Epoch plus 20005 ticks gives startedMsecs 2, which truncation and rounding both give. I trim it to the created conversion only. Before losing the negative value and the rounding behaviour, I should check whether anything else still exercises them. The remaining assertion should keep 1500 ms mapping to 1 s 500 ms UTC after 1970.